Giving a soldier's gear back to the pool fails when the loadout was built with only some parts set, for example just a gun and two inventory slots. Putting those items back throws instead of returning what the loadout actually holds, so a medpack equipped that way stays counted as in use. A loadout should return every item it has and quietly skip the slots that were never filled. Separately, the default loadout should start with empty uniform, vest and helmet values rather than unset ones, so that saving and loading a loadout behaves predictably.

RestoreEquippedItemsToPool walks through every part slot on the loadout: gun, stock, trigger, magazine, optics, barrel, rail system, side rail, upper rail, grip, muzzle and the two inventory slots. For each one it checks the id against string.Empty. If the id passes, it looks it up in Inventory.equipmentStatus and lowers the equipped count, unless the item is marked as stock. That check only protects against the empty string. A field that was never assigned is null, and null is not equal to string.Empty, so the guard lets it through. The dictionary lookup with a null key then throws.

The case that hits this is a loadout made from a gun id and two inventory slot ids. Something like "gunM4", "conGenericMedpack", "none" probably leaves the stock, trigger, magazine and other part ids unassigned. Calling RestoreEquippedItemsToPool on it throws at the first null part. The medpack's equipped count is never decremented, so the inventory believes the item is still in use.

My fix is to switch each guard to !string.IsNullOrEmpty. That treats a never-set slot the same as one that was cleared on purpose. I considered two alternatives. One is to make every constructor assign string.Empty to every part. That helps new loadouts, but it does nothing for any path that still leaves a field null, and each new field would need the same care. The other is to switch to TryGetValue. That would also quietly skip ids missing from the dictionary, which could hide real data mistakes. IsNullOrEmpty fixes exactly the failure I have and keeps the rest of the behaviour as it is. Stock items are still skipped, and known ids are still looked up directly.

In the constructor that sets gripId to empty and both inventory slots to "none", I am also setting uniform, vest and helmet to string.Empty. Those fields were left null there. Since loadouts are now written out and read back as part of a soldier's save data, a clean default probably makes the saved string stable and avoids nulls reaching serialisation. I still need to look at how Save() formats these three fields to be sure an empty value round-trips the way I expect.

Edge cases: "none" in an inventory slot is a real string, so it still goes to the lookup. The medpack test only passes if that key exists in equipmentStatus, which it should, since the default loadout already uses it. The same goes for "gunM4" as a key. Several related fixes are landing alongside this one. A squad's save is written even when none was loaded. The squad and soldier ids are set on a soldier that has no stored data. Team saving stops at the number of teams that exist. The inventory loads after teams and characters. Store items check ownership by their object name. The loadout persists through the squaddie save.

A test should build an Inventory, set conGenericMedpack's equipped count to 1, build the partial loadout from a gun plus the medpack and "none", and call RestoreEquippedItemsToPool. It should check that the call does not throw and that the count drops back to 0. A second test should save a soldier's default loadout, restart, and compare the stored string with a fresh default loadout's Save(). That pins the new empty defaults for uniform, vest and helmet.